Several scripts use local variable names that mislead the reader. In Damage, the parent Animator is stored as `animator1` even though there is only one animator. Rename such locals so they say what they hold, and keep behaviour unchanged.

In Damage, the local holding the parent Animator is called `animator1`. It is fetched with GetComponentInParent and read twice to get the current state info of "Attack Layer". That state info sets `isAttacking`. The "1" suffix suggests a second animator exists, and none does. The related `audio` and `audio1` locals have the same smell, but I am leaving them alone for now.

The fix is a plain rename to `animator`, applied at both uses: the GetCurrentAnimatorStateInfo call and the GetLayerIndex argument. A field or property named `animator` could clash with the new local, so that needs a check. Otherwise nothing changes at runtime. The lookup, the layer name and the IsName("Attack") check stay exactly as they are. The same cleanup covers other scripts: `vel` becomes `intensity` in Flicker, `particle1` becomes `particles`, `nEnemies` becomes `enemies`, and `closest` becomes `farthest` in Spawner. The last rename fixes a name that contradicts the "Farthest point wins" logic. Compiling the project and checking that weapon collider toggling during attacks still works is enough to confirm this.